The jcline checker for company databases on SQL Server does not build in a stand-alone build of the health checker. It still imports namespaces that this build no longer references: Pegasus.Common and the Helpers and Extensions namespaces under DatabaseHealthCheckerInterfaces. It also reaches its database only through the base class, and it cannot share one class with the other per-table files. The jcline checks need to compile alongside the other table checkers for the same database type, with no external library dependencies. Every check must behave exactly as it does today.

The jcline checker does three kinds of work on a company database on SQL Server. It scans the table for invalid values, looks for duplicate ids, and checks for orphans against jccost, jchead, jphead and cname. Each step goes through `base.Database`: `DoesTableExist`, `GetAllFieldNames` and `GetDataReader`. The class is declared as an ordinary `internal class SqlServerCompanyDatabaseHealthChecker : CoreHealthChecker`. The file also imports Pegasus.Common plus the Helpers and Extensions namespaces from the interfaces assembly. As far as I can tell, nothing in this file needs those imports.

The checkers for other tables are probably written as separate files that declare the same class name for their database type. The Foxpro company checker for sterms is being changed in the same way, and so is the adpout checker. A non-partial declaration in more than one file is a duplicate type error, so this class has to become `partial`. The stale usings fail in a different way. In a build that no longer references those assemblies, an unresolved namespace stops compilation even when nothing from it is used. The adpout file's `using OperaIMS` is being dropped for the same reason.

The `base.Database` calls are the less obvious part. `base.` binds strictly to the inherited member. This build probably gives each checker class its own `Database`, with a concrete connection type such as the OleDb-backed Foxpro connection being introduced. It may also be that `CoreHealthChecker` no longer carries it the same way. `this.Database` resolves against the derived class first and still falls back to an inherited member, so it works in either arrangement. I could keep `base.` and move the property into `CoreHealthChecker` instead. That would force one connection type onto both the SQL Server and Foxpro checkers. Here `GetDataReader` returns a `SqlDataReader`, while the Foxpro side runs its queries through OleDb, so one shared type does not fit. I still need to check where `Database` ends up being declared and that it has the three members used here with the same signatures. That means `GetAllFieldNames(table, tableName)` with two strings and `GetDataReader(sql, tableName, extra)` with three.

The behaviour has to stay exactly as it is. The SQL text stays as it is: the `SELECT *` scan, the `GROUP BY [id] HAVING count(*) > 1` duplicate query, and the four `LEFT OUTER JOIN` orphan queries with their blank-key exclusions. The table names passed for logging also stay as they are. Null readers must still skip their pass quietly. If jcline is missing, the phase must still be closed. An empty field list from `GetAllFieldNames` has to keep limiting the checks rather than throwing. The comments already rely on the ordinals taken from `LocalFields` matching the column order of `SELECT *`. The replacement connection therefore needs to return field names in that order.

Every other per-table file for the SQL Server and Foxpro company checkers needs the same three edits: `partial`, `this.Database`, and removal of the dead usings. Otherwise the partial class will not merge, or a leftover import will break the build. I should search the whole project for `base.Database` and for the removed namespaces rather than trusting that this file is representative. Any extension method that really came from the removed Extensions namespace would surface as a compile error. I would then have to supply it, but it does not appear to be used here.

For tests, the main requirement is that the project compiles with all the partial checker files together. Beyond that, run the jcline phase against a database that contains known bad rows: a duplicate id, a line whose jd_ccode/jd_rate has no jccost match, and a line with blank jd_ccode and zero jd_rate that must not be reported. The messages and counts should be the same as before the change. A database without jcline should log the phase start and end with no checks.